Setting a direct-control string property on the CBM20A driver from Chromeleon is unreliable today. The set is gated on the wrong run state, and the current value is looked up under the Pump category, which is wrong for a method-level value. The check should match the sibling set actions being introduced alongside it. When the instrument rejects a set, the failure should be logged at the same audit level those actions use.

This set action for a key/value string property sends the chosen key to the instrument, and only updates the property if the instrument confirms it. Before doing anything it falls back to `DDKPropertyUpdater.UpdatePropertyOnly(args)` when `_deviceControl.DDKRunState` is not `DDKRunState.Stopped`. The new double-set and oven-on actions I am adding instead gate on `DDKRunState.Idle`. Using `Stopped` here means this one action decides "may I talk to the instrument directly" differently from its siblings. I will switch it to `Idle` so all direct-control actions share one rule. The other early-return checks stay as they are.

The current UC value is fetched with `PropertyFactory.GetUCIdentifierString(PropertyCategory.Pump)`. That looks like a copy from a pump-specific property. The new actions write through `PropertyCategory.Method`, so this one should too, or `dc.GetProperty` probably returns null for values that live elsewhere. The helpers are referenced as `CBM20ADataConverter.DoDirectControlData`. The new code uses `DoDirectControlData` directly, for example `DoDirectControlData.CreateControlRequestXml`, and `DoDirectControlData.EnumSetPropertyType` in the property factory. So I will call `CreateSetPropertyRequestXml` and `ParseSetResponse` the same way. How that unqualified name resolves still needs a check so this file compiles. The failure log moves from `EAuditLevel.Normal` to `EAuditLevel.Message`, matching the other actions.

A test should pin down four things. When the run state is not `Idle`, the action only updates the property locally. The UC value is looked up under the Method category. A failed `ParseSetResponse` leaves the old value and logs at Message level. A confirmed set applies the new value.